When the input page receives an image upload with an empty file, for example a form sent without a file chosen, the existing art for that chip is probably replaced by a zero-byte file and lost. An empty upload should be ignored so the current art stays.

The upload test already confirms that the map sprite for KEY loads at 16 by 24 and that clicking upload_KEY opens the /input URL with type=3, number=1 and zero direction, anim and world coordinates. What it does not cover is the server side receiving nothing useful. The handler for /input probably writes the "png" part straight to the image file for KEY. If that part has no bytes, the file is truncated and the art disappears. I plan to have the handler skip the write when the uploaded part is empty. I am not adding full image validation for this, because an empty part is the case a browser form produces when no file is picked.

For the test, I post a multipart form with an empty byte array under "png", filename "a.png", to the same URL the button opens. Then I assert that the file in img for KEY still has a non-zero length. After that, the existing upload click and its URL check should still pass. I still need to check how the handler names the part, so that the empty case is caught wherever it arrives.